The auto-update service wrapper is hard to read and easy to break. Its internal callback delegate types, the fields that hold the callbacks and native listener adapters, and the private handler methods have generic lettered names or a "Be" prefix. None of these names say which update event they belong to, and the lettering does not follow the order they are declared in. I want every one of these internals named after the event it carries, and the handlers named in the usual event-handler style. The public events and their behaviour must stay exactly as they are.

AutoUpdateService creates its native service in the constructor and then registers seven listeners on it. For each listener it wraps a private handler in a delegate, keeps that delegate in a field, and passes it to Module1.ListenService with a native adapter type: u8, bg8, dps, aq3, a4p, bje or dfn. It stores the adapter pointer it gets back. FirstPhaseDestruct hands each adapter to finalizeHelper.PostFinalize341 through PostFinalize347 and then sets the field to null. Each handler reads the display version, if the event has one, and calls the matching raise_ method.

The trouble is the naming. UpdateCallbackA through D and NotifyCallbackA through C do not follow the declaration order. UpdateCallbackB is declared before UpdateCallbackA, and the notifyCallbackA field is typed with NotifyCallbackA while NotifyCallbackB is declared above it. To learn that UpdateCallbackC goes with mandatory-updates-downloaded, you have to find where the constructor binds it to BeMandatoryUpdatesDownloaded. That is exactly the kind of indirection that lets someone wire a callback to the wrong event without noticing.

I will name each delegate type, callback field, adapter field and handler after its event, reusing the event names that already exist: UpdatesAvailableToDownload, MandatoryUpdatesAvailableToDownload, DownloadingUpdates, UpdatesDownloadFailed, NoUpdates, MandatoryUpdatesDownloaded and UpdatesDownloaded. The handlers will take an "On" prefix in place of "Be". I will keep the declaration order and the pairing of adapter type to event exactly as they are, and the same goes for which PostFinalize number each adapter gets. This is a pure rename. I considered also reordering the declarations so each delegate type sits beside its own field, but that makes the change harder to check against the current wiring, so I will leave the order alone for now. I will also leave the adapter type names and the PostFinalize numbering untouched, because I cannot tell what those short names mean, and I should not guess new meanings for them.

The main risk is silently swapping two listeners. Four of the delegate types have the same signature, (cza*, btz.a*), and the three notify types are all parameterless. Because of that, the compiler will not stop me if I bind the mandatory handler under the non-mandatory adapter. So I have to map each old name to its new one from the constructor's actual bindings. BeUpdatesAvailableToDownload goes through UpdateCallbackA and u8, BeMandatoryUpdatesAvailableToDownload through UpdateCallbackB and bg8, BeDownloadingUpdates through NotifyCallbackA and dps, BeUpdatesDownloadFailed through NotifyCallbackB and aq3, BeNoUpdates through NotifyCallbackC and a4p, BeMandatoryUpdatesDownloaded through UpdateCallbackC and bje, and BeUpdatesDownloaded through UpdateCallbackD and dfn. After renaming, each new name must keep the same adapter and the same handler body.

The delegate types are internal and nested, so other code in the assembly can probably see them. The ListenService overloads on Module1 take these delegates, so they probably name them, and anything else that refers to AutoUpdateService.UpdateCallbackA and the like also needs updating and a check. The public delegate types and events, such as NoUpdatesDelegate and UpdatesAvailableToDownload, keep their names, so callers outside the assembly should not notice anything.

A test should fire each of the seven native notifications and check two things. First, exactly the matching public event is raised. Second, the events with a version pass along the display version they received. The test should pay particular attention to telling mandatory from non-mandatory and downloaded from available-to-download. It should also check that disposing the service still posts all seven adapters for finalization and leaves their fields null.